The bulk-action and totals deletion helpers call QueryUnsecure without saying which result shape they expect. They depend on getting every matching row back as a two-dimensional array. They should state that explicitly, so all linked rows for an EasyListID are still deleted if the call's defaults change.

DeleteBulkActions and DeleteTotalsRows call QueryUnsecure with only the SQL text and easyListID. The doc comment says the result is a two-dimensional array with the ID in column 0. Both loops run from 0 to UBound(data) and delete one BusinessComponent per row, so they need every row, not one record. Elsewhere the caption queries on Absences are being changed to pass OneRecord, because they index the result as a single row. Callers are making the shape an explicit choice. I don't want these helpers to silently inherit whatever the short form ends up meaning.

So I pass EDLQueryOptions.Default, which keeps today's multi-row behaviour. I don't pass OneRecord here, because that would delete only one action or totals row per list. The Nothing check still covers the case where no rows match. DeleteTotalsRows serves both totals tables, so one call site covers both. A test should seed several actions and totals rows for one EasyListID and check that all of them are gone afterwards.